Output and summary names come out wrong when the program runs on a system whose directory separator is '/' rather than '\\'. The path helpers only stop at a backslash, so a path like "/tmp/run/good.pdb" yields a name that still carries its directories. Names should be the bare file name, with no directory or extension, on any platform.

GetFileName scans backwards from the end of the string. It remembers the first '.' it meets and stops at the first '\\'. The other two helpers use the same scan: one finds the extension and one finds where the directory part ends. All three know only the backslash. On Linux or macOS, Path.DirectorySeparatorChar is '/', so the scan never stops. It runs to the start of the string, and a dot in a directory name can then be taken as the extension. The new tests build paths with Path.Combine under the temp folder and expect plain names such as "good" in the summary rows, so this matters.

I would rather keep the hand-written scans and add Path.DirectorySeparatorChar to each slash test than switch to Path.GetFileNameWithoutExtension. That keeps the current behaviour of accepting '\\' on every platform and returning null when there is no slash and no dot. The doc comment needs a line saying that the system separator now stops the scan as well. Tests should check that a Path.Combine path gives the bare name, and that a dotted directory name is not taken as the extension.